The recording upload helper in the dictation fragment is called ConvertFileAndUpload, and its first parameter is waveFile. Neither name is accurate. The method converts nothing. It moves the existing recording into the upload folder under a "0_" plus timestamp name and uploads it from there. The input is simply the recording's current path, not necessarily a WAV. Anyone reading the upload flow is led to expect an audio conversion step that does not exist. The names, and the comments that refer to them, should describe what actually happens, with no change in behaviour.

Here is what ConvertFileAndUpload does now. It builds a name from "0_" plus DateTime.Now formatted down to milliseconds. It calls System.IO.File.Move from waveFile to that path under GlobalSession.AudioToUpload and reads the duration with Validation.GetFileTimeDuration. It then fills an UploadDictationFromDevice with the new name, the DB path, the duration, and FileActualName set to waveFile. On failure it moves the file back to waveFile and returns false. The doc comment already says the file is moved, not copied, and that the original path no longer exists after an upload. The only thing that speaks of conversion is the method name, and the parameter name implies a WAV input. The target always gets an ".mp3" extension regardless.

One option is to make the name true by adding a real conversion step. That would change what gets uploaded and add a dependency, and nothing in the surrounding flow asks for it. Another option is to drop the mp3File parameter. The call-site comment says the uploaded name comes from the clock rather than from mp3FilePath, but changing the signature's shape is a separate decision. I would still need to confirm how mp3File is used in the rest of the method. So I am keeping this to a rename. The method becomes MoveFileAndUpload, and waveFile becomes recordingPath everywhere it appears in the body: both File.Move calls and the FileActualName assignment. The order of the two parameters and every statement stay as they are.

A few other things have to follow the rename. The doc comment mentions waveFile and should say recordingPath. The call site inside the Task<bool>.Factory.StartNew lambda has to call the new name. Two explanatory comments near that call site name the old method. One says playback and the timer stop before the file is moved because the method renames the recording. The other explains that mp3FilePath is passed in but not used for the uploaded name. Both need updating or they will point at nothing. The method is private, so other callers are unlikely, but I should still search the project for the old name in case it appears in another comment or a reflection-style lookup.

Since behaviour must not change, a test should pin down the existing contract under the new name. After a successful upload, the original recording path no longer exists and a "0_"-prefixed ".mp3" sits in the upload folder. The object sent up carries the original path in FileActualName. After a failed upload, the file is back at its original path and the method returns false.